The empty-statement node in the Transact script AST (`TSqlsEmptyStat`) no longer fits the shared node infrastructure. Location information is now passed by reference through node constructors and through the factory's error-node hook, and this class still takes it read-only, so its overrides and base calls do not line up. It also has no internal way to build an empty statement from just its optional termination, with or without a location, which the parser needs. The wanted outcome is an empty-statement node that builds cleanly and can be created the same way as its sibling statement nodes.

Right now `TSqlsEmptyStat` takes `in LocationInfo` in its located constructor, its error constructor with `isError`, and its `internal protected` error constructor. It passes that value on to the base constructors. Its nested `NodeFactory` overrides `CreateErrorNode(in LocationInfo)`. The only public-facing way to set `Termination` is through the protected constructors: the one with the `__filler` int and the located one. Nothing internal lets the parser create the node directly.

The base node class and `Factory<,>` are moving to `ref LocationInfo`, probably so the location is not copied defensively. `TSqlsStat` makes the same move. Because an override has to match the base signature exactly, `CreateErrorNode` must become `ref`. Every base call must also pass `ref locationInfo`, or this file stops compiling. I could keep the `in` overloads next to new `ref` ones. That would leave two ways to build each node and would still not satisfy the override, so I am converting them outright.

I am adding two internal constructors. The first takes only the termination and chains to the `__filler` constructor with 0. The second takes the termination plus `ref LocationInfo` and chains to the located protected constructor. Both go through `MemberValidation()` the same way the other node classes do. Since `Termination` is an `Option`, there is no null member to reject, so I need to confirm that a parameterless `MemberValidation` exists in this class and simply returns true. The `Zenletia.Common.Tools.Extensions` import looks unused, so I am dropping it.

With `ref`, callers can no longer pass read-only fields or temporaries. Every call site that builds a `TSqlsEmptyStat` or asks the factory for an error node still needs a look, and each must pass a writable variable. Tests should pin down a few things. Both internal constructors should keep the given termination, including the empty option. The located one should carry the location it was given. An error node made through the factory should be marked as an error and leave `Termination` at its default.